The guild member page uses raw numbers for page IDs: 158 for itself and 180 for the member details page it opens. A reader can't tell what those pages are, and a typo can open the wrong page. Each ID should read by name, matching how the other guild and friend pages are being tidied.

In its creator, UIGuildMemberPage sets PageID to 158. When a member is chosen, it builds a JSON payload with memberID and overlap and calls OpenPageWithRet with 180, keeping the result in mOpenInfoPage. Both are bare literals. The neighbouring pages are moving to named UIPageIDs constants: the train camp, accelerated training, friend list and guild battle list and prepare pages. So I'll use PAGE_ID_MANAGE_MEMBER for this page and PAGE_ID_GUILD_MEMBER_DETAILS for the details page, rather than adding local consts in this class.

The catch is that the names must resolve to the same values, 158 and 180. If they don't, the page registers under the wrong ID or opens the wrong screen, and nothing fails at compile time. I still need to confirm both constants exist with those values. The payload and the return value into mOpenInfoPage stay the same. A test should check that the page still registers as 158 and that selecting a member opens 180 with memberID and overlap set.